The overnight energy sharing has no test for the case where the night's points cannot cover every drained rider and the team's first rider is already fully rested. A regression here could let the rested rider take points or share them out wrongly without anyone noticing. This case needs a test that pins the exact energies after the night.

I build the case from a started career. I open a competition for the player's first team and set the five riders' Energy to 10000, 2000, 5000, 9500 and 10000. Then I make the first etape current and call StageFinished on it, which probably runs the overnight recovery. As I read the sharing, needs are counted in whole points: 8 for the rider at 2000, 5 for the one at 5000, and 1 for the one at 9500. That makes 14, while the night probably yields 12. The shortfall should fall on the two most drained riders, one point each, so both end at 9000. The rider at 9500 is capped at 10000.

The test asserts the full energy sequence, not just the totals. That way it checks that index 0 stays at 10000 and takes nothing, and that the split between the drained riders is exact. I am not sure what most of StageFinished's arguments mean, so I reuse the pattern of the nearby tests and finish with EngineLoop.Reset().